The WaveformAnalyzer forms hold the shared AudioSoundEditorApi instance in a field called audioAPI. The other fields on these forms use the m_ prefix style (m_hWndWaveformScroller, m_nUniqueId). The field name should follow that convention on every form, so the code reads consistently. Behaviour should stay the same, and the tests should keep passing.

FormMain creates the editor API in an internal field named audioAPI. It passes that object to FormScrollerSettings, FormPictures and FormText, each of which declares its own internal audioAPI field. The neighbouring fields m_hWndWaveformScroller, m_nUniqueId and m_fontText already use m_ plus camel case, so I am renaming the field to m_audioApi on all four forms. That also means updating every call site, the assignments in the button handlers, and the doc comments that tell callers which fields to set before showing a dialog. A plain rename changes no behaviour, because the fields stay internal and keep the same type.

The test reaches the field by reflection, through UI.Get with the string "audioAPI", so the compiler will not catch it. It would fail at run time after the rename. I need to change that string to "m_audioApi". I should also search the rest of the test project for other string lookups of the old name. The test's assertions on the scroller settings, such as colorBorder, stay as they are.